Category, group and template icons are loaded from pack URIs naming old per-module assemblies, such as AirflowCalculationViewer, RallaTec, FileDataProvider and others. With the modules now built as a single BRASAREX assembly, those URIs do not resolve, so icons fail to load. Icons should load from the combined assembly.

Right now LargeCategoryIcon and SmallCategoryIcon here call UIHelpers.LoadDrawing with "pack://application:,,,/AirflowCalculationViewer;component/Images/cost_display_32.xaml" and the matching _16 file. The first segment of a pack URI names the assembly that holds the resource. Once the code lives in BRASAREX, that segment points at an assembly that probably is no longer there, so the load fails. Where the load sits in a static field or type initializer, as in the AirRequirements template, the whole type would become unusable. The fix I want is to keep the component paths and file names as they are and change only the assembly name to BRASAREX. I prefer that to moving the images or adding a resolver, because those paths already describe where the resources sit.

The same edit is needed at every other LoadDrawing call site: heat display, TGD group, output data, the WelmeRen.Common categories, FileDataProvider commands, the AirRequirements diffusion template, the EmergencyPlan position template and the Northward image template. A few files also switch their using from GarsaVoShell.Common to WelmeRen.Common. I still need to check that the BRASAREX project actually embeds each .xaml as a Resource, including the ones under Resources/Images rather than Images. A test should load every one of these URIs and assert that the result is not null.